The OTCC deposit management ledger detail print (OtccColatmngDetails and the related report methods after it) only compiles when OZ_REPORTER is defined, so builds without that symbol lose it. It should always be available. The older processing-detail print methods should be switched on separately.

Right now two separate regions depend on the OZ_REPORTER symbol. The first is the "처리내역상세 출력 XML생성" region, which starts with the 개시결제 처리내역상세 output. The second is the OTCC block that starts at OtccColatmngDetails and ends with a JALDETROEvneRix viewer's Show(repoParam) just before the class closes. Because of this, turning OZ_REPORTER off drops the OTCC output, and turning it on pulls in everything. I want the OTCC block compiled unconditionally, so I delete its #if/#endif pair. The processing-detail region I move under its own symbol, BUZ_DATE_UTIL, so it can be enabled independently. I keep the guard instead of deleting that code outright.

Things to check: that the #endif for the first region still matches up once the OTCC guard is gone, and that JALDETROEvneRix and the other types the OTCC code uses resolve in every configuration. The project's defined symbols probably need updating elsewhere. A build check should cover both cases, with BUZ_DATE_UTIL defined and without it, and in each case OtccColatmngDetails should still be callable.